The WPF tax project carries stale imports across many files, and callers of SetDataDirty must always pass a form and both flags even when they only want to flag user input as changed. The code should build cleanly, and the common "input changed" call should stay short.

This file imports IxmeFen.Document and IxmeFen.Transfer, and I expect nothing here still needs them. Other files in the project carry similar dead or wrong imports, some of them `using static IxmeFen.TaxDefines` where a plain namespace import is what they use. I am dropping these imports rather than adding packages to satisfy them. Before dropping each one, I still need to check that no type in the file resolves only through it. IxmeFen.Document now also holds the new XML data interfaces, so a stale import of that name could become ambiguous.

SetDataDirty(taxForm, setInput, setOutput) makes every caller spell out all three arguments. The common case is "input changed, no form at hand", so I am giving the parameters defaults: null, true and false. Existing positional calls keep their meaning. A null taxForm reaches the body, which first skips changes made during loading, while locked, or in simulation, so I need to confirm it handles null past that point. A test should pin down that SetDataDirty() with no arguments behaves exactly like SetDataDirty(null, true, false).